MaskedGradient leaks GPU objects. Each rebuild creates a new material and mesh without releasing the previous ones, and nothing is freed when the component is destroyed. Because they are hidden and never saved, they pile up in the editor and at runtime. Rebuilding or destroying the component should leave no orphaned material or mesh.

Right now `_build`, unless it returns early, allocates a fresh `Material` from `_shader` and a fresh `Mesh`. It assigns them to the renderer and the `MeshFilter` and overwrites `_material` and `_mesh` without touching the old objects. `OnDestroy` is empty. Both objects are flagged `HideFlags.HideAndDontSave`, so Unity never unloads them itself, and every layout rebuild or destroyed instance leaves garbage behind. I'll release the old material just before creating the new one and the old mesh just before replacing it. `OnDestroy` will release both.

I'm using `GSUtils.DestroyObject` rather than `Destroy` or `DestroyImmediate` directly, because the same helper is used for the same cleanup in `SelectionRectangle` and `GSUIText`. I still need to confirm it tolerates null, since the first build and a destroy before any build both pass null. A test should rebuild several times and destroy the component, then check that the count of live objects named "MaskedGradient.material" and "MaskedGradient.mesh" does not grow.